The report generation service is split across several partial files, and many of its members carry long, meaningless letter-string names: the running vertical position, the default table width, the report object, the experiment accessor, the report service, the system settings and others. Nobody can review or safely change the layout code (standard curve details, audit trail table, concluding image, sample approval text) without constantly cross-referencing. I want every partial file to use clear, descriptive member names and to drop unused imports. The generated reports must come out exactly as they do today.

Today the layout methods in this partial file work, but they read as noise. CreateStandardCurveDetailsTable places a rectangle at x 0.2, at a vertical position held in a field named LLLIAOGAHPOHOOKEBHOHFAHJOMDHGJCPCDDG, with a width taken from BFFDHHHGANCCHOBBKKJAPCNCFFKHMOMFBLCH. It adds the rectangle to the body of DMFBFEGIMFJEPOFKEEGAGIAHMNNDLKNOFDMO and then advances that position by the box height plus 0.6. CreateAuditTrailInformationTable and AddConcludingImage use the same three members. The sample approval text checks HKBCILIFNAMALOBFFPKHBJIBEAKMEENFGCKL and reads the operator name through a call to KGNMBMJDDKIPHJGPGJBKAEGKBMHGPJANNFPP(). Even the existing comments have to spell out those strings. The sibling partial files have the same problem, for example MPGDIHLAOPOJBFNNCNFDNOFOODGAELDJMJLM() repeated thirteen times in the overview check.

The cause is plain: the names carry no meaning. The code around them and its comments show what each one holds. So I will rename, consistently across the partial files. The vertical cursor becomes _currentHeight, the width becomes DefaultTableWidth, and the report becomes _qiaReport. The experiment accessor becomes Experiment, the service that builds the standard curve string becomes ReportService, and the settings object becomes SystemSettings. The import-failure counter becomes AssayImportFailedCount, and the profile accessor becomes ReportProfile. In the external-controls file, the left offset becomes leftPositionOfSectiononPage and the fixed column width becomes VERTICAL_DISTANCE_IN_CM. These names have to be declared once where the class's shared state lives, probably in the main partial file, and I still need to confirm that every declaration and every other use site is renamed with them.

I could instead leave the fields and add comments, or wrap them in new descriptively named properties that forward to the old ones. Both keep the unreadable names alive and double the surface. A straight rename is the smaller change and keeps the partial-class structure as it is. Some accessors change shape from a method call to a property, notably KGNMBMJDDKIPHJGPGJBKAEGKBMHGPJANNFPP() becoming Experiment. I need to check that the old method had no side effects or per-call behaviour, such as lazy resolution, that the property would lose. The same applies to the ReportProfile accessor.

One spot is not a pure rename. The concluding image is added with MIMEType.PNG and I am writing MIMEType.png. That only compiles if the enum member really is spelled that way, so I have to check the enum definition. If it is, the image registered under the variable name "ReportConcludingImage" keeps working. That name must still match the AddImage source name. While editing, I will also drop the using directives the sibling files no longer need, and move the Constants alias inside the namespace in one of them. That should not change resolution, but it is worth a compile check.

The behaviour to preserve sits in the comments I am keeping. The standard curve value label is as wide as the table width minus the caption label's width. The height advances by box height plus 0.6, so 5.0 with a 1.0 box gives 6.6. The audit trail advances by a fixed 2.1 no matter how many rows the data set fills. A missing concluding image setting leaves the position untouched, and invalid Base64 still throws FormatException. A positive import-failure count still routes through the imported label and ignores text2.

Tests should pin those numbers down. A test should assert the returned heights from CreateStandardCurveDetailsTable and CreateAuditTrailInformationTable for a known starting position. It should check that AddConcludingImage with an empty setting adds nothing to the body. It should also check that the approval text for a released sample with a positive failure count contains the operator name via the imported label. Ideally, rendering a sample report before and after gives identical output.